The server IP settings dialog in ConfigTool reaches its inherited form members inconsistently. Close, SuspendLayout, AcceptButton, CancelButton, Controls and the other form properties are called through `base.`, while the control fields and AutoScaleMode go through `this.`. This makes the form code harder to read and unlike ordinary designer-style WinForms code. I want every member access in the form to use one uniform style, with no change at all to how the dialog looks or behaves when it is opened, saved or cancelled.

Right now the exit handler and the successful-save path in the OK handler both call `base.Close()`. InitializeComponent mixes two forms of access. The child controls, AutoScaleMode and the resources calls go through `this`, but SuspendLayout, AcceptButton, CancelButton, the four Controls.Add calls, FormBorderStyle, MaximizeBox, MinimizeBox, Name, ResumeLayout and PerformLayout all go through `base`. None of these members appear to be overridden or hidden in this class, so `base.X` and `this.X` should resolve to the same inherited Form member. The `base` prefix adds noise and suggests an override that probably doesn't exist. I still need to confirm that the class declares nothing named Close, Controls, Name and so on that would change which member gets picked.

I'll switch every one of those `base.` uses to `this.`. I'm not dropping the qualifier entirely, because the rest of the method already uses `this.` for fields and for AutoScaleMode, and one uniform prefix fits that. Leaving `base` in the Close calls only would keep the inconsistency in the handlers. The order of statements stays exactly as it is: the SuspendLayout/ResumeLayout pairing, ApplyResources on "$this" before CancelButton, and the order controls are added, which drives z-order.

No other files need to change. There is nothing new to unit test. A manual check should confirm that the dialog still opens with its fixed border and no maximize or minimize buttons, that Enter triggers OK and Escape triggers Exit, that a successful save closes the form, and that a save failure still leaves it open with the message shown.